Two commands in this class each read the LISP symbol "5G" to set the elevation difference (GlobalVar.ElevDif), falling back to 0.3 when the symbol is undefined. The logic is copied in both places, differing only in variable names. Any fix to how the value is read has to be made twice, and the copies can drift apart. I want a single place in this class where "5G" is read and the default applied, so both commands always behave the same. What the commands do for users should not change.

Today, SprayBlkMh and a second command further down each compute the view extents and then run the same block. It calls Utls.GetLispSym("5G"). If the result is null, it sets GlobalVar.ElevDif to 0.3. Otherwise it takes the first TypedValue and copies it into ElevDif only when its type code is LispDataType.Double. The two copies match in logic; one uses rbVal/val and the other val/tv. I am moving this into a private static method in the class and calling it at both sites, just after the extents are computed.

I am keeping the method local to the class and hard-coded to "5G" rather than putting a parameterized helper in Utls. Another class does the same job for a different symbol, "RAIHOGADataElevDif", and is getting its own local reader in the same way. A shared helper that takes the symbol name would be reasonable later, but this step is only meant to remove duplication without touching the symbol each class reads.

Behaviour must stay identical. An undefined symbol still yields 0.3. A Double is still copied in. When the symbol is defined but holds something other than a Double, ElevDif keeps whatever value it already had, as before. Whether that case should also fall back to 0.3 is a separate question and not part of this cleanup. A test should cover the undefined case (0.3), the Double case (the exact value), and the non-Double case (ElevDif unchanged). It should also confirm that both commands now reach the same result for the same symbol state.